Each test class that drives the SHN editor keeps its own private helper that starts the form and opens a fresh item table. The SHN tool tests have one copy and the SHN editor tests have an identical one. A new set of Shine table tests is coming that needs the same kind of grid helpers. Consolidate this setup so every test class uses one shared way to start the form with the item table open, and the copies cannot drift apart.

Right now SHNToolTests defines a private static Open(Folder). It calls Shared.Start, invokes "OpenSHN" with Shared.Items(Folder) and returns the form. SHNEditorTests has the same helper, plus a Column helper that reads the visible cells of a grid column. The Shine table tests I'm about to write will need that column reader for a different grid, ST_Grid. So the sensible home for both helpers is the Shared test utility class. There, OpenItems(Folder) wraps Start and the OpenSHN call, and Column takes a DataGridView rather than a Main, so any grid can use it.

In this file the change is mechanical. I delete the local Open and point SetCryptoThenSaveWritesWithTheNewMethod, DialogEditorEditsTheClickedCell and StealItemsAddsMissingIdsAndRefusesOtherColumns at Shared.OpenItems. The behaviour must stay the same: the same folder, the same ItemInfo.shn, and nothing added to the setup. That way the existing assertions, such as "Round Shield" at row 1 and the NoCrypto save, keep holding.

The Shine tests have their own Open, which takes a file path and opens a Shine table. That setup is different, so it stays local there.

No new assertions are needed here. The existing tests passing unchanged is the check that the shared helper matches the old one.